The multiplayer tests leak state into each other. A test can leave the level number advanced or the race flagged as started, and that breaks or masks later tests. Also, the background reader thread of a test client can die on an exception other than an I/O error when its socket closes. Each test should begin from a clean game state, and client shutdown should stay quiet.

Each test's cleanup disposes the fixture and clears the PLAYER_NAME and PLAYGAMES_PORT environment variables. It does not touch the game's static state. GameVars.LevelNo and FlyingJattMultiplayer.IsRaceStarted are statics, so whatever one test sets carries into the next one in the same process. A race-start test or a level-advance test then changes what a later test sees. I'm putting both values back at the end of the cleanup, after the environment variables are cleared: LevelNo goes to 1 and IsRaceStarted to false. I take 1 to be the starting level, which I still need to confirm against GameVars. Other statics on the singleton, GetInstance in particular, may also need resetting, and I should check that too.

The test client's reader thread only catches IOException. When the TcpClient is disposed while ReadLine is blocked, the runtime can probably throw ObjectDisposedException or something similar. On a background thread that unhandled exception can crash the test host. Catching Exception is fine here because the thread only collects lines. A good check is to run the race-start test and then a test that needs level 1, in either order, and confirm that both pass.